With this gun, the life-steal gain and the damage of a shot bounced off a shield come from numbers the shooting client sends, not from the weapon's stats held on the server, so they can drift from what the gun really deals. Also, a shot handled by the first raycast is processed again by the second raycast, and the first path draws no laser beam. Healing and reflects should follow the server's weapon stats, and each shot should count once with a visible beam.

The life-steal commands for health and shield add dmg/3, where dmg is the argument the client passed in. I will use the server's own damage field instead and leave the signatures alone, so callers stay the same and the argument simply goes unused. CmdReflectHit already works out (damage + bonusDamage)/2 on the server and passes it to RpcCreateReflect. But the shield owner's later hit commands get their damage back from a client. So before the RPC I will store that value in reflectDamage on the target's SheildHandaler. The shield cannot work it out alone, because it does not know the gun's damage or bonus. The same has to happen in the LMG, SMG and Pistol scripts and in SheildHandaler's hit and re-reflect commands.

In the fire path, the first raycast branch calls Hit(hit,0) and CmdGunShot but never LaserBeam. The second Physics.Raycast then runs anyway and may call Hit(hit,1) on the same shot. Making it an else-if and adding LaserBeam(hit) to the first branch fixes both. A test should check that a shot lands only one hit, that the heal equals damage/3 whatever dmg is sent, and that reflected hits use the stored value.